The recruitment schema test expects exactly the migrations up to AddRatingAnswerToQuestionTemplateSurvey. Interview-result work adds new columns to several recruitment tables, and the test must now expect the new migration to be applied too. Otherwise the schema check fails or no longer matches the model.

The test builds a context and asserts that GetAppliedMigrations returns an exact, ordered list of four migration IDs, ending with 20250930100042_AddRatingAnswerToQuestionTemplateSurvey. It then loops over every entity type and builds a SELECT of all mapped columns for each table. The new migration 20251101000000_AddInterviewResultFields adds Name and Arabic_Name columns to several tables, plus Email, PositionCode, NeedInvatition and other fields. Once it exists, the applied list has five entries, so the equality assert fails.

The fix is to append the new ID at the end of the expected array. Its timestamp is the latest, so it belongs last, and I keep the existing order. I am not switching to a looser check such as "contains", because the exact list is what catches a migration being missed or added by mistake. The per-entity SELECT loop then checks that the model's new properties line up with the columns the migration creates. The entity classes probably need a look to confirm each mapped property has its column.